The factory code that turns mob data into campaign units reads every stat through the fully qualified CYMEZO.Game.HeroHelper, repeated on about fifteen lines. The long prefix buries the part that matters, which is the attribute type and the extra value added to it, and makes the stat block hard to review. I want the block to read short while every call still clearly reaches the CYMEZO.Game helper, never some other type of the same name. Hit points, damage, defences, crit, dodge, hit, range, attack time and speed must come out exactly as before.

Right now the unit-building path fills a hero record with level, HeroID and EquipList. It then asks CYMEZO.Game.HeroHelper.GetAttributeValue for each stat. MaxHitPoint plus data.extraHP goes into setTotalHP. PhysicalAttack plus extraPhyDmg is multiplied by 1.5f and cast to int. SpellAttack, PhysicalDefense and SpellDefense each get their extra value added. HealingRatio and the two penetrations are copied as they are. DodgeChance, CriticalChance, CriticalDamage and HitRating are added onto fields that already hold values. AttackRange, AttackSpeed and MoveSpeed are divided by 100f, with attack time scaled by 1.5f and speed then scaled for the battle. The logic is fine. The problem is the noise: every line spells out the whole namespace path.

The qualification was probably written out because a plain HeroHelper is not certain to resolve to the CYMEZO.Game type here. The file's namespace sits under COTK, and the top of the file imports several namespaces. I still need to check whether COTK, or one of those imports, also has a type called HeroHelper. If one does, adding a plain using CYMEZO.Game at the top could make the short name ambiguous or bind it to the wrong type. That is presumably why the call sites kept the full path.

So I'll add a using alias that names CYMEZO.Game.HeroHelper as HeroHelper and put it inside the COTK.Factory namespace block, not with the file-level usings. Inside the namespace body, the alias is found before the outer COTK namespace is searched. It also takes precedence over types brought in by using-namespace directives. The short name then has one fixed meaning in this file whatever else is in scope. I'm not importing the whole CYMEZO.Game namespace, because that would pull in every other type from it and could create new clashes with model or COTK types. With the alias in place, each call site drops the prefix and keeps its arguments, arithmetic, casts and order of operations as they are. One point to confirm: if COTK.Factory itself declares a HeroHelper, the alias would clash with it, so I'll check that before relying on it.

The edge cases are about name binding, not values. The critScale line uses tab indentation unlike its neighbours. I'll change only its qualifier so the edit stays a pure rename and doesn't mix in a reformat. The comments on the 1.5x physical multiplier, the times-100 storage and the 30 fps step still describe the code correctly and stay as they are. Nothing else in the file should need the alias. If other places in the factory still use the long form, they remain valid, since both forms name the same type.

No other file has to change for this. Callers see the same method and the same results. The many other changes going in alongside it, including the new end-to-end server tests, do not depend on this alias as far as I know.

To verify, the first check is that the project compiles with the short name resolving to CYMEZO.Game.HeroHelper. A rebinding would show up there as a missing-method or ambiguity error. Beyond that, a test should build a unit from a known mob record and assert the results. Total HP should be the attribute plus extraHP, and physicDamage should be the truncated 1.5x value. Range, attack time and speed should each be divided by 100 and scaled as the comments describe. The additive fields (dodge, crit rate, crit scale, hit) should land on top of their starting values. Those numbers must match what the current code produces.